The runtime support library has reorganised its namespaces. The date/time type now sits directly under Elrevia.Delphi. The unit-level helpers (Frac, LoadResString and the rest) now live under Elrevia.Delphi.Units.System. The date-time picker control still refers to the old Elrevia.Delphi.System locations, so it no longer builds against the current library.

Please bring this control up to date so it compiles again. Its behaviour must not change: checkbox handling, time-of-day comparison, the "need allow none" error, and the Date, Time, DateTime, MinDate and MaxDate members should all work exactly as before.

The control refers to the runtime library by fully qualified names throughout. The DateTime, Date and Time properties and the get_MaxDate/get_MinDate accessors are typed as Elrevia.Delphi.System.TDateTime, and each casts the base value, or for Time the result of GetTime, to that type. The Checked setter casts FTime to it before calling SetDateTime. The time setter calls Elrevia.Delphi.System.Unit.Frac on the old and new values, takes the absolute value, and throws OverflowException on a non-finite result. Both the time setter and CheckEmptyDate raise EDateTimeError with a message from Elrevia.Delphi.System.Unit.LoadResString, using the sNeedAllowNone resource key.

The library now exposes the date type as Elrevia.Delphi.TDateTime and the unit helpers as members of Elrevia.Delphi.Units.System. None of the old qualified names resolve any more, so this file breaks at every one of those references. The same reorganisation is being applied across the rest of the codebase. The date utilities switch Frac and the RTLConsts resource loader over. ImgEdit switches Sqrt and Frac. The up-down control and the class registry switch GetClassFromTypeHandle, GetMetaFromHandle and LoadResString. The month calendar moves its TDateTime-typed properties and its MessageMethodAttribute usages.

I will rewrite each qualified reference to its new home rather than adding a using directive or an alias. The file already qualifies everything in full, and it also uses System.Math.Abs, where an unqualified System matters. Bringing a namespace in with a using could make names like System or Unit ambiguous. Keeping full qualification matches the surrounding style and matches what the other files are doing. The resource key strings, such as "Elrevia.Vcl.ComStrs:sNeedAllowNone", are identifiers inside the resource tables and not namespaces, so they stay exactly as they are. The typeof(Elrevia.Vcl.ComStrs.Unit) argument also stays, because only the runtime side moved.

Behaviour has to stay identical, so the edge cases are about meaning, not new logic. Frac followed by Abs must still map a negative date such as -1.25 to the same 0.25 fraction as 1.25. Infinite or NaN fractions must still throw OverflowException before any state changes. Exact equality of the fractions still decides whether the setter does anything. When the box is unchecked, FTime must still be left alone, and checking it again must push FTime back to the control. A missing checkbox must still produce EDateTimeError with the sNeedAllowNone text.

One thing needs care: the public signatures of DateTime, Date, Time, get_MaxDate and get_MinDate change the name of their type. Any code outside this file that names the old type when using these members will need the same update. I still need to look for such callers, and for designer or streaming code that might look the type up by name. Some identifiers in related files, such as the members passed to CreateFmt in the date utilities, have unclear names. I will only move their qualifying namespace and will not touch the members themselves.

For testing, the first requirement is that the project compiles with no remaining references to the old namespace. Beyond that, a few tests should pin down the unchanged behaviour. Setting Time to a value with the same fraction must be a no-op. A negative date and its positive counterpart must give the same time fraction. Unchecking when ShowCheckbox is false must raise EDateTimeError with the localised sNeedAllowNone message. Re-checking must restore the previous FTime. MinDate and MaxDate must round-trip through their TDateTime accessors.